Any app on the phone can send the `com.albelix.LorreDor.DEBUG` broadcast. When it does, LorreDor switches its sync method to Demo, runs a sync that stops at the licence error, and comes back on the Help screen after a restart. Broadcasts from other apps should leave the app where it was. The developer's adb shell must still be able to trigger it.

Today `DebugReceiver` is registered as enabled and exported with no permission, so any sender can reach it. The existing test shows the result of that broadcast. The picker flips to Demo, `LblErrorMsg` shows `msgInvalidLicense`, and a restart starts on Help instead of the Dashboard. The receiver is a developer tool, not something outside apps should be able to drive. I could set `Exported = false`, but that probably also cuts off `adb shell am broadcast`, which is how we use it. A custom signature permission has the same problem, because the shell doesn't hold it. Requiring `android.permission.DUMP` fits better, since only the system and the shell hold it.

The old test asserted the Demo flow. I'll replace it with one that sends the broadcast as another app would. It should pin down three things: the screen is still `[Dashboard]`, logcat contains no "Test command", and a restart still lands on the Dashboard. That proves the setting was not persisted. The adb path probably needs its own check elsewhere.